The end-to-end tests in the `JobTests` class carry numeric prefixes such as `Job01_` or `Job19_` in front of names that already say what each test checks. The numbers add nothing when reading a test run. They also no longer line up one to one: two tests share `Job09` and two share `Job10`, and adding or splitting a test means renumbering. Please give the tests plain descriptive names without the job prefix, so results read by behaviour. Every test should still run exactly as it does today.

Every `[Fact]` in `JobTests` is named `JobNN_` followed by a behaviour description. Examples are `Job01_SignIn_ConnectsAndOpensTheNotesList` and `Job19_ConnectionUpkeep_ResumeReconnects_ServerErrorShown_DeletedAccountSignedOut`. The part after the underscore already says what the test covers: sign-in, registration, password reset, the notes list, archive and trash, settings, the directory, crash reports, the widget file, window frames and connection upkeep. The numeric prefix only encodes an order or a mapping to some list of jobs.

That mapping has already broken down. `Job09_CreateOpenEditAndSave_OnTheShellRoute` and `Job09_OnDesktop_EachNoteInItsOwnWindow_FrameAndOnTopRemembered` share a number. So do `Job10_NoteOptions_ColourPinAlarmChecklistAndDelete` and `Job10_NoteOptions_SharingForTheOwner_LeavingForOthers`. So the prefix is neither unique nor a stable identifier. Keeping it means choosing between renumbering everything after a split or living with collisions, and neither is worth it for a label the test runner doesn't need.

The simplest fix is to strip the `JobNN_` prefix and keep the descriptive rest verbatim. I considered fixing the numbering with sub-numbers such as 09a and 09b, or by renumbering sequentially. Both keep the same maintenance cost for no benefit. I also considered grouping by nested classes, but that changes the structure and the fixture wiring through the `ServerFixture` primary constructor, and the goal is just readable names.

Before renaming, I check that the stripped names stay unique within the class. They do: the two former `Job09` tests become `CreateOpenEditAndSave_OnTheShellRoute` and `OnDesktop_EachNoteInItsOwnWindow_FrameAndOnTopRemembered`. The two `Job10` tests differ after `NoteOptions_`. No two remaining suffixes coincide. Bodies stay untouched, including the per-test account names like "anna01", "anna09w" and "ben10". Those still contain numbers, but they only need to be distinct server accounts so the tests don't interfere with each other. Renaming them would risk collisions for no gain, so I leave them.

Since only method names change, the xUnit behaviour is otherwise the same. One thing to keep in mind is that runners may list tests alphabetically, so the display order changes from the job sequence to the behaviour names. Nothing in the bodies appears to depend on execution order; each test starts its own `TestApp` and signs in its own user. Order independence is still worth bearing in mind, because xUnit doesn't promise an order within a class anyway. The helper `DropFailingTask` and the `Center` property are untouched.

Other places probably reference these names and still need a look. Any test filter in scripts or CI that selects by `Job` prefix or a specific `JobNN_` name would silently match nothing after the rename. Documentation or a checklist that cites test names by job number would need updating too. There is no new test to write here. The check is that the full class still builds, that every renamed fact is discovered and passes as before, and that the count of discovered tests in `JobTests` is unchanged. A drop in that count would reveal a filter that no longer matches, since a duplicate method name would already stop the class from building.